The Avalonia controls in Belrirel.Ui.Core.AvaloniaControls spell primitive types through their framework names: String, Boolean, Object, Int32, Single. C# code usually uses the language keywords string, bool, object, int and float instead. The mix makes the controls harder to read and out of step with the usual style. This change covers LibraryButton, PreflopHandSelector, LoadingAnimation and HandCategoryDisplayModel. Their styled property declarations, their CLR wrappers and any plain fields should use the keywords, and behaviour must stay the same. In LibraryButton, one declaration currently pairs Object? with object? in the same statement, and that inconsistency should go.

In LibraryButton, TitleProperty, AuthorProperty and DescriptionProperty are declared as StyledProperty<String?> and registered with AvaloniaProperty.Register<LibraryButton, String?>. Their wrapper properties return String?. IsFavoriteProperty and its wrapper use Boolean. FavClickedCommandParameterProperty is declared as StyledProperty<Object?>, but its Register call and its FavClickedCommandParameter wrapper already use object?. That line alone shows the mix of styles. Nothing is broken, because String and string are the same System.String type, and likewise Boolean and bool, Object and object. The need is consistency only.

I'll switch each type name to its keyword alias and change nothing else: nameof targets, the get/set bodies and the doc comments stay as they are. Since the aliases compile to the same types, the registered property metadata is identical. XAML bindings, styles and templates that point at these properties therefore don't change. The same substitution covers the other controls. In PreflopHandSelector that means the re-entrancy flag _updatingFromSlider and _initialBindingComplete, the ObservableCollection<String> of hands, and the Int32 slider properties. In LoadingAnimation it is Text. In HandCategoryDisplayModel, Single becomes float and Int32 becomes int. I'd rather do this by hand, one control at a time, than with a blanket search-and-replace. A blind replace could catch the word "String" inside comments or identifiers, and these files have comments I want left alone.

The one thing to watch is that every declared StyledProperty<T> still matches the T passed to Register, so the field type and the registration agree. For FavClickedCommandParameter the change actually makes them textually identical. There is no new behaviour to test. The build passing, plus the existing UI tests or a quick run of the library and hand-selector screens, confirms that nothing shifted. The controls' `using System;` directives may become unused afterwards and need a look.